Asking the language table which tag kinds a language supports gives wrong answers today. C, C++ and C# report no tag types, and tag-type names come back wrong or empty. The summarizer needs correct per-language tag support (for example, class in C/C++, and method and property in C#) to label what it finds.

The static constructor of CMLanguage fills only the extension and header tables, so CTagDefinition and CSTagDefinition stay empty. The routines that fill them, InitCTagDefinition and InitCSTagDefinition, probably exist but are never called. HasTagType takes an int and passes it straight to Contains. If these are untyped collections holding TagType values, a boxed int never equals a boxed enum, so the lookup would fail even with full tables. The name lookup also reads from the wrong place: its switch selects KeywordTable_C, KeywordTable_CPP and KeywordTable_CSharp instead of the tag tables. I will call both init routines from the static constructor and update its comment. I will cast to TagType in HasTagType and point the switch at CTagDefinition for C and C++ and at CSTagDefinition for C#. Java and the other branches still need a look.

C and C++ share one tag table. So a test should check that C has TT_CLASS and that C++ lacks TT_METHOD, which also confirms what the C table holds. It should also check that C# has TT_METHOD. On names, TT_CLASS in C should give "class" and TT_PROPERTY in C# should give "property". A missing tag, such as TT_PROPERTY for C++, should give an empty string rather than throw.